The segment evaluation code and its `Parse` helper use misleading names. The list of parsed values is called `ones`, the running result of a chain of divisions is called `product`, and `Parse` takes a parameter called `n` and stores its result in `segmentResult`, although it handles a single token. Anyone reading or changing how expressions such as "w0/2" are evaluated is likely to misread what the code does. The names should describe what each value actually holds, and behaviour must stay exactly the same.

Right now each segment is split on '/', and each piece is turned into an int by `Parse`. The values are collected in a list called `ones`. The loop then takes the first value as its starting point and divides it by each later value in turn, using integer division on an `int?`, and adds the result to `segmentResults` if it has a value. Calling that accumulator `product` suggests multiplication, and `ones` tells the reader nothing. In `Parse`, the local `segmentResult` holds the value of one token, not of a segment, and the parameter `n` reads like a number even though it is often a letter followed by a screen index.

I am only renaming: `factorValues` for the list, `quotient` for the accumulator, `token` for the parameter and `value` for the local. I also inline the throwaway `val` temporary. I could collapse the loop into an aggregate call, but that would change the structure and make it harder to check that the left-to-right division and the null branch behave the same. A plain rename keeps the logic identical.

The subtle cases have to survive unchanged. When `TryParse` fails and the leading letter is not x, y, w or h, the switch has no default, so the function returns the 0 that `TryParse` wrote. A bad screen index still throws. Because `Parse` is private and the names are locals, nothing outside needs to change. Tests should pin down left-to-right integer division, such as "100/5/2" giving 10, a screen-based token like "w0/2", an unknown letter yielding 0, and a bad index throwing.